The reinforcement main-type enumeration, REMainType, names the same kinds of reinforcement in more than one way. The subtype view model refers to them as BarReinforcement, PlaneReinforcement, Rotational1DReinforcement, Rotational2DReinforcement and RadialMembraneReinforcement. Other dialogs use Bar, Tendon and Mesh. The element type classes are called REBarType, REMeshType, RECircumferentialBarType and so on. Each kind of reinforcement should have one name that matches its class, and every view model should use it. The subtype picker must keep offering the right subtypes and must keep writing the chosen subtype to the right element type.

The subtype view model switches on the REMainType of the current element type in two places. The first fills AvailableSubtypes from the matching subtype enum: bars get REBarSubtype, plane or mesh reinforcement gets REMeshSubtype, prestressed tendons get RETendonSubtype, and the rotational and radial kinds get the circumferential-bar, circumferential-membrane and radial-membrane subtype enums. The second switch casts _elementType to the concrete class and assigns SelectedSubtype. Both use the older descriptive member names. Those names say little about which class stands behind them, and other code such as the create dialog uses yet another spelling for the same kinds.

REMainType is being settled on one naming scheme that mirrors the classes: BarType, MeshType, TendonType, CircumferentialBar, CircumferentialMembrane and RadialMembrane. This file has to follow. Keeping the old names as obsolete aliases with the same values is one option, but I would rather not. Those aliases would probably give duplicate case labels wherever both spellings meet in a switch, and they would keep two vocabularies alive. So I rename the case labels in both switches and leave the bodies unchanged. PrestressedTendon keeps its name, and the default branches stay as they are.

The comment on the second switch matters here. The main type and the runtime class must agree, or the `as` cast yields null and the assignment throws. Each renamed case therefore has to stay paired with the same class and subtype enum as before. MeshType goes with REMeshType, CircumferentialBar with RECircumferentialBarType, and so on. If any pairing gets crossed, the code still compiles and only fails at runtime. I also need to check whether REMainType or REBondType names are stored by name anywhere, such as in saved projects or resource keys. If they are, the rename could affect loading older data. The bond-type rename, for example Cyclic becoming CyclicBond, touches the same dialogs and needs the same check.

A test should go through each REMainType this view model handles. It should check that AvailableSubtypes equals the values of the matching subtype enum. It should also check that setting SelectedSubtype updates the Subtype on the concrete element type without throwing. That pins down the pairing between main type and class, which a rename could quietly break.